The helper routines and shared settings that this order-entry screen relies on have been regrouped under AppStartup. Calendar and text helpers and the slip-related flags no longer live in their old homes, CommonUtil, TextUtil and AccountCodes. This file still points at those old locations, so it will not build against the reorganised startup code. Please move its references to the new grouping. The screen's behaviour must not change: the period-column calculation (TFirst, TLast, NFirst, NLast) and the FSeibanHikiateMakeSlip setting must give exactly the same results as today.

Today the file takes its helpers from two old places. It pulls unqualified helpers in through a using static of AppStartup.TextUtil. It calls calendar routines through CommonUtil: CalcYYMM, CaleFindStartNr and the CaleFind_1 offset. It also seeds the static FSeibanHikiateMakeSlip from AppStartup.AccountCodes. The period routine uses these to build the first day of this month and the next. It finds their start columns and backs the CaleFind_1 offset out again when the next month is found. It then derives the period ends, using WZ, the start column of the month after next.

The need comes from the reorganisation. The text and calendar helpers now sit together under AppStartup.Ui, and account and environment values such as FSeibanHikiateMakeSlip move under AppStartup.Network. The sibling files already make the same move. ConvS, GetDate, MsgS, CaleFindNewNr and GetColorFromStr now go through AppStartup.Ui. FixLevel, the SKubu colours and JikanGosa now go through AppStartup.Network. This file has to follow, or it stops compiling.

I swap the using static to AppStartup.Ui so any unqualified helper calls still resolve. I write each former CommonUtil call as AppStartup.Ui.X in full. Since the using static now covers Ui, I could drop the prefix entirely. I keep the full name because it matches how the other files read and makes plain which member is meant at each place. I keep the edit to a plain rename. Each expression keeps its shape, including the non-short-circuit & in the CaleFind_1 == 1 & WB2 checks and the order in which CaleFindStartNr and CaleFind_1 are read. CaleFind_1 is read right after the CaleFindStartNr calls for NFirst and WZ, so it may be state that the call updates. If it is, reading it at the same points keeps the result the same. I still need to check that the Ui versions keep that behaviour rather than turning it into a constant.

The edge cases to watch are the branches that depend on the find flags. When neither month is found, TLast becomes 0. When no next month is found and NFirst equals AppGlobals.Maxb + SeikFixGridCol, the current period ends on the last grid column. When WB3 is found, the next period ends one column before the month after it. FSeibanHikiateMakeSlip is a static field initializer, so it is read when the type first initialises, just as before. Network must be ready by that point, and that likely holds if AccountCodes was ready before. Beyond this file, every other CommonUtil, TextUtil, AccountCodes, AppSettings and SqlLiterals call site in the project needs the same move. I will search for any stragglers.

A test should fix TFirst, TLast, NFirst, NLast and WZ for calendars where the current month, the next month and the month after are each present or missing. It should include the case where CaleFind_1 is 1 and the case where the next month's start falls on the last column. It should also check that FSeibanHikiateMakeSlip reads the same value as the configured setting.